When a player enters the hub's hard week dungeon while a slot in the week deck is empty, the refusal toast only gives a generic "deck symbol empty" message. It should name the empty symbol, so the player knows which slot to fill before trying again.

Today the test for D7 empties one slot of the week deck with UpdateDeck(11, 3, 0), taps OnClickWeekDungeonButton(1), and expects the toast to equal the raw "message_decksymbolempty" string. The message key is meant to carry a placeholder for the symbol's name. The hub should pass in the localized name of the empty slot's symbol, which for slot 3 is probably "static_symbol3". The test needs to expect that formatted text, not the bare template. I'll also update the test's comment so it says the refusal names the empty symbol.

The assertion should build the expected text by applying string.Format to the message template with the symbol string. That way it follows the localization tables and doesn't hard-code any wording. The hub's refusal path still needs a look to confirm it picks the first empty slot and formats the message with that slot's symbol name. The test should pin down that the toast names the right slot, the one just emptied.